The catalog-building code for the V1_0 report uses opaque local names, list2 and list3, for the sub-chapter number queues of chapters 2 and 3. When reading or changing the table-of-contents logic, it is hard to tell what these lists hold or which chapter they belong to, and the nearby comments point at the same meaningless names. I want these locals renamed so that their role is plain from the name alone. Report output and numbering must not change. This is part of a broader cleanup of unclear local names across the report model.

The catalog section fills tCatalog row by row and numbers entries with small string queues. The outer list supplies the chapter prefix: list[0] is combined with a sub-chapter number, and the comment says "2." plus "1" gives "2.1". Inside chapter 2, list2 starts as "1", "2", "3". Each enabled sub-chapter flag (chapter2_1, chapter2_2, chapter2_3) appends list[0].TrimEnd() plus list2[0].TrimEnd() and a localized title, increments NoNumber, and drops the head with Remove(list2[0]). Chapter 3 does the same with list3, which holds "1" through "7" for Vchapter3_1 through Vchapter3_7. Only after the sub-chapters are written does list.Remove(list[0]) run.

The problem is naming, not behaviour. list2 and list3 read like "the second list" and "the third list", not "the sub-chapter numbers for chapter 2" and "for chapter 3". Next to list, which holds chapter numbers, the names invite mix-ups. The comment above the chapter 2 block even says each sub-chapter "takes the head of list2", which tells the reader nothing. The fix is to rename them chapter2SubNumbers and chapter3SubNumbers and to change that comment to use the new name so the prose still matches the code.

I am keeping this a pure rename on purpose. The code itself hints at bigger refactors: the sub-chapter blocks are near-copies that differ only in flag, indent and language key, and the head-of-list-and-Remove pattern could be a counter. Folding them into a loop or helper would touch formatting details such as margins and blank paragraphs, and the risk of shifting numbering is not worth it in a naming pass. I am also leaving the outer list alone here. Its role already shows through the comments and list[0], and renaming it too would widen the change. The sibling cleanups in the other report files follow the same scope: c50021, lsps and p111 become descriptive names and nothing else changes.

There are edge cases to keep in mind even though behaviour does not change. Remove(x[0]) removes the first matching element, not necessarily index 0. That is equivalent here only because the entries are unique, and the existing comment says so. The rename must preserve that and must not swap in a different removal call. Each queue's length matches its count of sub-chapter flags, three and seven, so it never runs out. The renames are local to this method, so no callers change. Still, every occurrence must be replaced, including the Remove calls, or the build breaks. A stray leftover list2 would fail to compile rather than misbehave, which makes the rename fairly safe to check.

Everything else in this file: chapter order, the font and size settings, and where list.Remove(list[0]) is called after each chapter's sub-chapters all stay as they are. I also want to confirm that no other comment in the method still mentions list2 or list3 by name.

A test, if one exists around report generation, should pin down the catalog text for a few flag combinations. With all chapter 2 flags on, the entries should read "2.1", "2.2" and "2.3". With chapter2_1 off, the remaining two should become "2.1" and "2.2". Chapter 3 with scattered flags should number its enabled entries consecutively. Matching output before and after confirms the rename is behaviour-neutral.